Several buttons in the customer and order screens do nothing when clicked. "Customer Bill Create", "Customer Ticket New", "Customer Web", "Order Service Bill" and "Order Fee Bill" need to act. Until then users must take slower routes to bill a customer, open a ticket, visit a customer's site or find an order's bill.

The designer code gives the three bill buttons only EnabledChanged handlers, and buttonCustomerWeb and buttonCustomerTicketNew have no handler at all, so clicks go nowhere. In this file I add two click handlers next to the existing customer actions such as buttonCustomerService_Click. For billing, I copy the existing bill flow: make BillForm visible, set currentAction to Form1.Action.Bill, and put the loaded customer into BillForm.listViewBill through CustomerAddItem, using the number and name combo boxes. The bill form then bills only that customer. For a new ticket, I call TicketClear and switch to tabPageTicket rather than writing a separate reset routine.

Each handler has to be wired with a Click line in the designer. The web button and the order-bill buttons live in other partial files. I still need to check that CustomerAddItem behaves well when the combo boxes are empty. A test should click each button and confirm that the bill form lists exactly the loaded customer and that the ticket tab opens cleared.